While the car still has health, CarHealth resets the game's time scale to 1 on every frame. Any pause another script sets, such as the busted screen, is undone one frame later. Pauses set elsewhere should hold until the script that set them ends them. Health reaching zero must still stop time.

Right now Update in CarHealth calls HealthDecrease1, then writes Time.timeScale every frame. While health is at least 1 it writes 1f, and once health is at or below 0 it writes 0f. Health starts at 227 and drains 0.5 per frame, so for the whole game this script owns the time scale. A pause set by any other script lasts at most one frame. There is also a quirk: with health strictly between 0 and 1 neither branch runs.

My fix is to set the time scale to 1 once, in Start, next to the health initialisation, and keep only the health <= 0 branch in Update. That way the game still starts unpaused, even if a previous scene left it at 0, and zero health still freezes time. I am not trying to coordinate through some shared pause flag. The per-frame write is the bug, so removing it is enough.

For tests, after Start runs the time scale should be 1 even if it was 0 beforehand, and health at 0.5 should still give 0. The busted test should attach CarHealth and still see 0 after contact. It probably needs two frames after contact instead of one.